The test fixtures for the menu, the character book and the endless/card modes each carry their own copy of a helper that records which scenes a click leads to. Each fixture also resets the game's leftover static state by hand, and the fixtures don't all do it the same way. Only the book tests clear some table singletons. Every fixture clears the mission pause flag itself. This duplication lets fixtures drift apart, and it leaves state leaking from one test into the next. I want one shared way to start a test from a truly fresh program and to record scene loads, so that every fixture behaves the same.

Right now MenuTests.Menu calls Play.Fresh, then sets MissionManager.m_pause to false, then loads UIGameEnter. The file also defines a private Loads helper. It subscribes to SceneManager.sceneLoaded and sceneUnavailable, runs the action, advances EngineLoop by a number of frames (10 by default), and unsubscribes in a finally block. EndlessTests has the same helper, and EndlessTests and CardModeTests have the same pause reset. BookTests has them too. On top of that, BookTests nulls the _instance field of ActorDefManager, ActorInfoManager and ActorExpDefManager through reflection. Play.Fresh itself only resets the engine, sets the screen size, clears PlayerPrefs and installs the scenes.

The root cause is that EngineLoop.Reset doesn't touch the game's own statics. The pause flag and the table singletons survive from one test to the next, so every fixture patches over this on its own, and patches it differently. BookTests wipes three singletons and the others wipe none, so whether a menu test sees stale actor data depends on which test ran before it. The fix belongs in Play: the statics should be reset wherever the engine is reset.

I'll split Play.Fresh so that the part that starts the program anew can run on its own with PlayerPrefs kept, which probably helps tests that simulate relaunching the game. That part will also clear more singletons: item, skill, novel and gift-bag definitions. NovelDefManager has a static m_def dictionary that outlives its instance, so that needs clearing too. The pause reset moves there as well. Loads becomes a public member of Play. Its signature and body stay the same, including the default of 10 frames and the optional frame count that EndlessTests passes as 30. That lets callers switch over without any change in behaviour. In this file, Menu loses its pause line and every call to Loads goes through Play.

There are two edge cases to watch. First, the reflection lookup throws if one of the named types or fields doesn't exist, so the list has to match the actual class names exactly. Second, Loads records sceneUnavailable events as well as loaded ones. The existing assertions on exact sequences, such as TempLoading, NoviceGuide, UIInGame, depend on that staying the same. The current tests should pin all of this down. The menu tests should still see the same ordered load lists and the same mode and actor ids. The book tests should still pass now that their hand-written singleton reset is gone. I'll also check the test files that aren't shown for other private copies of this helper.